The enum assignments in ClassDpnPripravPodani do not reliably bind to the service-reference enums: SpravcePojisteniType, PriznakType and KodDruhuNemociType. In the same methods, a value named dpnPripravPodani carries the input data. VB names ignore case, so in an expression the short prefix DpnPripravPodani can bind to that value instead of the generated namespace. That breaks or threatens the build. The insurer code, corrective-submission flag, illness kind and three injury flags must keep mapping to the same enum members. The XML sent must not change. Only name resolution should become unambiguous.

Today, each assignment of an enum value in ClassDpnPripravPodani is written with the short prefix DpnPripravPodani. This covers SpravcePojisteni in both Select Case blocks, OpravnePodani, KodDruhuNemoci, and the three injury flags PracovniUraz, UrazJinaOsoba and AlkoholOmamneLatky. The same blocks read their input through dpnPripravPodani.HlavickaDpn, dpnPripravPodani.PracovniNeschopnostUkonceni and dpnPripravPodani.PracovniNeschopnostZacatek. VB identifiers ignore case, so DpnPripravPodani and dpnPripravPodani are the same name to the compiler.

That is the cause. In an expression, lookup of the first name in DpnPripravPodani.SpravcePojisteniType.Item101 probably finds the in-scope dpnPripravPodani before the namespace. It then looks for a member SpravcePojisteniType on the input data type. That type is probably not the service reference's, so the member is not there. The line `.Pojistenec = New DpnPripravPodani.PojistenecDpnType` works differently. After New, only types and namespaces are considered, so it resolves fine and I leave it alone. The service-reference types sit in Namespace DpnPripravPodani, and the project's own code imports MelvoVan.Common, so the root namespace is probably MelvoVan. The caller classes also seem to sit in a Dpn namespace.

I fully qualify every enum reference as MelvoVan.DpnPripravPodani. A starting MelvoVan cannot bind to the local, so lookup goes straight to the namespace. The code itself suggests other options, each with a cost. Renaming the input value would touch many more lines of both methods. An Imports alias would add a third name for the same namespace. Global.MelvoVan.DpnPripravPodani would also work, but MelvoVan is enough unless something else named MelvoVan is in scope, which is worth a quick check. This keeps the fix to the ambiguous lines alone, and every mapping keeps its current target member.

Behaviour must stay as it is, and the edge cases show where. Both Select Case blocks still map "101", "102", "103", "104", "105" and "199", and still send any other value through Case Else as Item101. The comments in those blocks describe that, and I touch only the qualification. OprPod is still compared exactly with "1" for A, and anything else gives N. NemUrz is still upper-cased and compared with "NEM", and everything else gives URZ. The injury flags are still read from PracovniNeschopnostZacatek, even in the termination branch. Their Specified properties are still set to True in both branches.

Other places may need the same fix. Other classes in the Dpn namespace, such as ClassDpnVratPodani, may name their input value after their service namespace and use the short prefix in expressions. They still need a look. Several service namespaces repeat the same XML types, and the comments say so for AplikacniStatusKodType, ChybaSubKodType and others. So a wrong prefix would not just fail to compile. It could also pick the enum from a sibling namespace, and the qualified form should make the intended one plain.

A test should build the project cleanly. It should then serialize a request for each SpravcePoj code, including an unknown one. It should also cover OprPod values "1", empty and something else, and NemUrz values "nem" and "urz". It should pin down that the XML holds the same enum text as before. It should also check that the three injury elements are always written, with A only when the source value is exactly "1".